The local-menu tests carry duplicated setup and overlap with other suites. Two tests each create a videos folder in the run's data directory, write empty files into it and point VR_LOCAL_VIDEOS at it by hand. One of them also re-checks that a catalogue tile is refused offline, which the media-page tests already cover. I'd like a single test that covers the whole local-file story: files are listed, a saved type is kept, and with the network off the file plays from the phone in the scene of its type. That keeps the suite smaller without losing what it proves.

Right now LocalFilesListedAndTheirTypeKept builds the videos folder by hand with four files, one of them notes.txt. It checks that only a.mp4, b.avi and c.rmvb are listed, in that order. It then sets the first local entry's type to "360" through SerializeMediaInfo and checks that Item1 shows the label_360 VideoType. LocalFilePlaysOfflineWhereACatalogueTileIsRefused repeats the same folder setup for a.mp4 alone. It drives an offline session that first tries TJPage/Item5 and expects the alert text. Then it plays the local file and expects 2DMoviePlay and a file:// path in VideoManager. It finds its steps by index into a split, which breaks whenever a command is added.

The catalogue-refusal half already lives in PlayFromATileLoadsTheSceneOfItsTypeOnlyOnline, so I want to drop it here rather than keep it. The local play is better checked right after the type has been changed to 360. That way one run shows the saved type reaching the label and also choosing the scene: 360MoviePlay rather than the 2D scene. So I'm merging the two into LocalFilesListedTheirTypeKeptAndPlayedOffline. The second run becomes "net none", open Local, show Item1, look at Item1, gaze its PlayButton, show VideoManager.

For the setup, I'd rather the run itself make the folder and set the variable through a LocalVideos call on AppRun that returns the path. The other suites are moving their shared helpers there too, and After is used through a static import. The test then uses After and Shown by command name instead of positional indexes. a.mp4 is still Item1 after sorting, so the type edit on data[0] and the file:// path line up.

The test should pin down four things. notes.txt is filtered out and the order is alphabetical. The label_360 VideoType appears on Item1. The PlayButton step loads 360MoviePlay while offline. VideoManager reports "player PLAYING file://" plus the videos path and /a.mp4. I still need to check that LocalVideos writes into the same DataDir the host reads, so the returned path matches what the player prints.